Every object built on the core Composable base gets its own MEF container. So a part marked as shared is not really one instance: the server container a socket imports differs from the one the framework's GetExport returns. A failed composition is silently swallowed, leaving imports null. Separately, if a client resets its connection mid-handshake, the handshake read throws and the socket is never closed. A refused handshake's 400 response also leaves the socket open. I want shared parts to be truly shared, composition failures to surface, and both handshake cases to close the socket.

Today the core Composable constructor builds a fresh CompositionContainer over AggrCatalog and calls ComposeParts(this) inside a try whose catch only calls ex.ToString(). Every XBaseSocket therefore gets its own IXBaseServerContainer and factory. The framework-side Composable keeps yet another lazily built container, so GetExport<IXBaseServerContainer>() and a socket's import are different objects. A missing import just leaves a null property and fails somewhere later.

I'll create one container, SharedContainer, in the static setup right after the catalogs are filled. The framework's Composable will read that same container instead of keeping its own Lazy one. I'll switch ComposeParts to SatisfyImportsOnce, so an object gets its imports without the container holding onto it for recomposition. That matters because a socket is made per connection. The catch will wrap the error in a CompositionException naming the type, so a broken composition throws at construction. Keeping two containers in step is not an option: a shared part is only shared within one container. With one container the server container no longer needs the "every composition makes its own instance" caveat, and its doc comment should say so. One side effect is that interceptors become single instances that read their on/off switches once when created. The interceptor tests that flip switches around a live request need another look; they probably have to compose a private container to get a fresh interceptor.

In ProtocolHandshakeHandler.ReadShake, EndReceive throws a SocketException when the peer resets. I'll catch that, close the WorkSocket and return before asking the protocol factory. The 400 path currently passes a null callback to BeginSend and leaves the socket open; I'll give it a callback that closes the socket once the send completes.

Tests should pin three things. A socket's server container must be the same object as the framework export, and two sockets must share one factory. A Composable subclass with an unsatisfiable import must throw a CompositionException. For the reset, a loopback client with zero linger closes hard, and I hand the accepted socket to Shake; its SafeHandle should become closed within a bounded spin. I'll also add a check that an event built from a name and a string payload serializes with the payload quoted.